On the instrument settings windows, typing a decimal or a very large number into a row that is sent as a whole number crashes the program when Set is pressed. The operator should get the existing "设置数值范围有误" prompt instead, and the program should stay open.

Right now the setting handler checks the typed text with IsRightValue. If that passes, it calls TranferParameter to scale the display value into the integer that gets sent. The comments say the range check works in display units and that scaling comes after it. For rows sent as whole numbers, the conversion probably parses the text as an integer. A decimal like "1.5" would then throw FormatException, and a number past int range would throw OverflowException. Nothing catches either one, so the program ends. IsRightValue could be made stricter per row instead. But the rules for which rows are integer-only live inside the converter. Catching exactly those two exception types keeps the fix local and lets anything unexpected still show up.

On a catch, I show the same range message and return before anything is sent. The other settings windows have the same call pattern, so each one gets the same guard. Tests should cover a decimal and an oversized value on an integer row, expecting the prompt and no write. A valid value should still convert and send.